The conflict view of the Leitstand no longer lines up with the current enumerations for fill type, scheduling direction, operation state and predecessor/successor mode. The greying of operations is also wrong. When successors are chosen, earlier operations of the same order are not greyed; the "undefined" mode greys them instead. The machine lists leave out cancelled operations, but they should leave out finished ones. The view should build against the current enum members, schedule forward or backward as meant, and grey operations correctly for predecessor, successor and "own" modes, so planners read conflicts correctly.

This code builds the conflict schedule for a selected operation. It creates the cost-group and cost-centre bars with EnumFillType.Color. It then runs TerminierungsManagerLeitstand instances with ubEnumTerminierungsart.VorWS, and in two places a second pass with RWSNachWS. It collects every operation on the cost centre except those whose Zustand is Storniert. For operations of the same Betaufnr it tints the bar AliceBlue. Later positions are tinted when xVorgaengerNachfolger is Vorgaenger or VorgaengerHintergrund. Earlier positions are tinted when it is Undefined or VorgaengerHintergrund. The comment above those blocks describes exactly that.

The enumerations have probably been reworked. The sibling manager already moves to ubEnumArbgangStatus.Verschoben and Standard, and to Zustand Terminiert and FertigenBeendet. This file still uses member names that do not fit that vocabulary. The predecessor/successor logic was also odd on its own terms. Tying the "earlier operations" greying to Undefined meant a successor view never existed as such, and a background mode did double duty. With the modes Vorgaenger, Nachfolger and Eigener the mapping becomes clear. Vorgaenger greys later positions and Nachfolger greys earlier ones. Eigener greys both, so only the selected operation stands out. I rewrite the comment to say this.

I could keep the old names as aliases in the enums so that this file stays untouched. But that would keep the Undefined-means-successor confusion alive and leave two spellings for one meaning. So I move each usage to its counterpart. The bar fill becomes Solid. Every VorWS becomes Vorwaerts, and RWSNachWS becomes Rueckwaerts. There are eight TerminierungsManagerLeitstand initialisers across the single-operation, paired and concurrent-operation paths, and each one gets the same treatment, so no path keeps an old direction. The state filter now excludes FertigenBeendet instead of Storniert. This is a real change in behaviour: finished operations drop out of the machine's conflict list, which matches how the other manager treats finished steps as hidden. Whether cancelled operations still need excluding depends on the reworked state enum, and that still needs a look. The GrafManager.Schedule using looks unused here now, so I drop it and rely on the build to confirm.

The edge cases sit in the comparisons, which I leave exactly as they are. The selected operation is skipped by the ID check. The position tests are strict, so an operation with the same Arbposnr is never tinted. The Betaufnr must match, so other orders are never greyed. In Eigener mode both blocks fire, but because the inequalities are strict no bar is tinted twice. Operations are still locked as before, and only the tint condition changes.

Other callers of these enums, such as the sibling GrafManager code and the new SchedMainManager and ArbgangTerminierungsManagerLeitstand classes, have to use the same member names. Any settings or persisted values that store the old predecessor/successor mode probably need mapping, and I still need to check that.

Tests should set up an order with three positions on one cost centre, select the middle one, and check the tint for each mode. Vorgaenger should tint only the later position, Nachfolger only the earlier one, and Eigener both, with the selected operation never tinted. Another test should check that an operation in state FertigenBeendet is left out of the list. A third should check that the scheduling managers receive Vorwaerts, and Rueckwaerts for the second pass where one exists.